The route management screen has gaps in both behaviour and coverage. When I switch to a supervisor who has no routes, the previous supervisor's merchandiser, route and outlets stay on screen, and "Сохранить..." stays enabled. After a successful save, the screen still counts as changed, so opening another set asks to save again. The open/save dialog does not appear centred over the host window. Users also want three new things: to insert an outlet before a chosen one in the route, to copy a route over another route, and to see the routes stored in the database with their outlets.

The test class already opens the screen and checks the case of a supervisor without routes. It checks only the caption, CustomerHasNoRoutes and the empty supervisor list. Nothing checks what happens to the previously shown merchandiser. In the controller, the reload returns early when _currentSupervisor is null, so _currentM2 and the values taken from it survive. The other branch clears the merchandiser list and CurrentM1 but leaves OtherRoute alone. So I will extend that test: CurrentM2, CurrentRoute and OtherRoute must be null, and GetMerchList must be empty. After view.RefreshData, the other-outlets list must be empty and the "Сохранить..." button disabled. That asserts the user-visible result, not just model state.

For saving, the controller is changing to call Apply on the current M2 model after a successful store. The existing save test is the natural place to check that IsModified is false right after SaveData. That pins the "do not ask again" behaviour without driving a second open.

The new features need view-level tests, and my existing helper cannot reach the controls. Find<T> returns the first control of a type. The screen now has two list boxes, a combo box used as the copy target and many buttons. I will give the view controls names (routeOutlets, otherOutlets, copyTarget, copyOverwrite). I will add a name overload and a predicate overload, and the old helper will become the predicate version with an always-true match. One subtlety: a control of the right type that fails the predicate must not end the search, because its children still need checking. So I keep recursing instead of returning it. A small Button helper finds buttons by their caption, since the caption is what users see.

Several things only work when the view sits in a real, shown window. The open dialog will centre itself on Owner or on the first visible open form other than itself. The stored-routes grid needs a handle before CurrentCell can be set and SelectionChanged can fire. So instead of calling Open alone, I will add a Shown helper. It puts the view into a form with manual start position and fixed bounds, and shows that form. For the centring test, I use Forms.WhenShown to read the dialog's centre, close it, and compare it with the host's centre within a couple of pixels, because the integer halving may round.

The insert test picks route 1000, selects index 1 in the route list and the first other outlet, then presses "Вставить перед выбранной". It checks the whole order of both routes: 5007 must land before the second outlet and must leave the other list. The copy test selects route 1001 in the target combo, ticks overwrite and presses "Копировать в маршрут". It checks three things. The target must equal the current route. Outlet 5006, which is only on 1001, must move to OtherRoute and not vanish. CurrentM2 must report modified, so the copy is not lost silently.

The stored-routes test presses "Маршруты в БД...". Inside the WhenShown callback it counts the route rows and selects the "Пн - Центр" row by its RouteName cell. Then it counts the outlet rows that the selection loads, and closes the form. It reads both counts only after the click returns, since the dialog is modal. The expected numbers come from the test database's fixture and probably need checking against the seed data. I need the Outlet model namespace for the OutletInRoute casts.